In the Comprobante33 list and wrapper classes, parameter and local names such as fItem, fxmlElement and wlocalVar say nothing about what they hold. They should be renamed to describe their content, so the CFDI 3.3 model is easier to read and maintain.

Across the Comprobante33 collection classes, the explicit interface implementations take parameters named fItem or fxmlElement. The lazy getter for the Complemento list also uses a local called wlocalVar. That getter reads _complementoList, and if it is null it builds a new Comprobante33ComplementosList over _complemento by ref, caches it in the field, and returns it. The names carry an unclear prefix convention and do not describe the value. I'm renaming them after what they are: complemento, concepto, cfdiRelacionado, uuid for AddAsString (it feeds item.Uuid), and complementoList for the cached local. The string Add overloads only throw NotSupportedException, so for them I'm using names like complementoString or addendaString.

This is purely a rename. Method bodies, the null check, the ref argument and the #pragma IDE0074 suppression in the concepto variant all keep their current shape. Parameter names of explicit interface implementations are not visible through named arguments on the class, and callers through the interface use the interface's own declared names. So behavior is unchanged, and existing tests should pass untouched. The interface declarations probably deserve matching names, which still needs a look.